TransitionManager has two readability problems. First, the foreach loops in SetActiveBookRayEffect and UpdateBookRayEffect name their loop variable m_sunShaft. That uses the member-field prefix for a local and sits right beside the real field m_sunShafts, so readers can confuse the single item with the collection or with a field. Second, GoToMenu builds a throwaway delegate local before handing its callback to CheckpointManager.BackToBook. This is part of a wider naming and cleanup pass, and behaviour should stay exactly the same.

In both SetActiveBookRayEffect and UpdateBookRayEffect, the loop goes over m_sunShafts with an iteration variable called m_sunShaft. In SetActiveBookRayEffect, the body enables or disables each shaft. It also switches its effect: AllFX if the current effect is ParticleFX, otherwise GodrayFX. It then sets sunShaftBlurRadius and sunShaftIntensity from the two curves. The code works, but the m_ prefix on a loop local breaks the naming convention the rest of the class follows. It is also one letter away from the collection field. I'll rename the local to sunShaft in both loops. The curve field m_sunSahftIntensityCurve is misspelled, but I won't touch it. It is a serialized field, so renaming it probably loses its inspector values unless something like FormerlySerializedAs is added, and that is a separate decision.

In GoToMenu, a local System.Action d is assigned NotifyScreenShotFinished and then passed to BackToBook. C# converts the method group to the delegate type implicitly, so I can pass NotifyScreenShotFinished directly. That assumes BackToBook's parameter is a System.Action or a compatible delegate with no overloads that would make the method group ambiguous. I should check the signature in CheckpointManager before relying on that. The surrounding ordering stays the same: m_screenShotFinished is reset, then the coroutine starts, then BackToBook is called.

The same kind of cleanup is happening in sibling classes: clearer local names in Book and NextCheckpointIndicator, and inlined temporaries in CheckpointManager. So this belongs with that pass and needs no other edits here. Nothing observable changes. A useful check is that the book-ray effect still toggles between AllFX and GodrayFX and follows the curves at 0 and at f. The menu transition should also still receive the screenshot-finished notification.